Searching a pick list whose values are not all held locally should find rows by matching the typed text against any field of the dataset. Today a search like "3" for a customer list of id and name does not reliably return "3; Cy", presumably because only the display column is checked or the numeric id is mishandled. Users need server-side search to cover every field.

The new test sets up a dataset "custs" with fields id and name, each carrying column metadata that points at customers.id and customers.name. It calls GetSelectedFromList with the search text "3" and expects exactly one row with text "3; Cy". The comment in the test says the search becomes a condition on each field, and that the id is a number. So when the pick list cannot hold all values, the search has to go to the server as a WHERE clause that ORs one condition per dataset field. I should probably build that from each field's Metadata column reference rather than matching against the rendered "id; name" text, because that text is not a database column.

The main edge case is the id. It is declared DbType.String in the field, but in the database it is numeric, so the condition on it has to compare in a way that holds across every vendor in Vendors: a cast or an equality rather than a bare LIKE on an integer column. Entering "3" must match id 3 as well as any name containing "3", since the search is a condition on each field. The test pins down a single exact result across all vendors. Where the query is built is in other files that I still need to look at.